Some columns of a data object are never saved or read back. When a column's name matches no property of the object, as with PMMachineInfo, where FundsIn is stored through Cash_In and WinMeter through WinsMeter, the column is simply left out. Saving a PMMachineInfo drops those meters, and loading one leaves them at zero. PMMachineInfoSv.SaveObjectwithprops(pm, PMMachineInfo.Prop.FundsIn), which PMSLogic.Reset relies on, also saves nothing useful. These columns should be saved and read like any other, through whichever property actually holds their value, so that meter resets and reads are correct.

When the table map for a SqlObject type is built, it walks the column names from PropListBase.GetNames(t), skipping the primary key. For each name it looks up a public instance property of that name, ignoring case. If there is none, or the property is not read-write, or it is indexed, the column is skipped with Continue For. So any column whose property has a different name never gets a ColMap. It is then absent from saves, loads and property-restricted saves. For PMMachineInfo that silently loses FundsIn and WinMeter.

Matching by name cannot fix this. Cash_In has nothing in common with FundsIn, and WinsMeter only resembles WinMeter. What the objects do have is storage keyed by the column. A SQlDirectObject holds values set through SetValue(value, column). Other objects probably keep a backing field named "_" plus the column, which I search for up each base type, since GetField does not reach private fields declared on a base. So I probe a fresh instance instead. I store a distinctive value under the column, then return the first read-write, non-indexed value-type property that reads it back. The value is 12345 converted to the property's underlying type, or a fixed date for Date properties. This lookup only runs when the name lookup has already failed, so normally named columns are untouched.

There are edge cases. Activator.CreateInstance needs a parameterless constructor. Convert.ChangeType fails for some types, such as Byte and enums, so each attempt sits in a Try and a failed conversion just moves on to the next property. If there is neither a direct object nor a matching field, I return Nothing and the column stays skipped, as it is today. A property that merely reads back the same value by coincidence is unlikely with these sentinel values, but the first match wins, so that still wants a look. IsValueType is presumably an existing helper, and its exact meaning needs checking.

The stored-procedure builder finds its parameters through TypeDescriptor under their names. So SpCreator must also expose each such property under its column name, or the value still never reaches the parameter. The test should save a PMMachineInfo with Cash_In and WinsMeter set and read both back. It should then change Cash_In and save with only Prop.FundsIn, checking that the new value is stored.